The crafting and global craft queue data is never set up when the game starts. Craft definitions, shared global queues and each user's queue state are not loaded, so nothing craftable can be enqueued. Once the app has started, a seeded queue such as the seeds queue should accept and hold a craft right away.

The startup sequence configures event managers and calls InitGameContextModel on models like ReplayEventProgressLeaderboard with a key and a CacheDataType. The crafting models have such a hook, but it is never called. CraftList, GlobalCraftQueueList and UserGlobalCraftQueueList are never bound to gameContextController, so their data probably never loads. The queue manager also has only been exercised in isolated unit tests. I'll register the models in the same block as the others, which is simpler than adding lazy loading inside the manager. Crafts and GlobalCraftQueues are shared definitions, so they get CacheDataType.System. UserGlobalCraftQueues holds per-player state, so it gets CacheDataType.User.

After that I'll call GlobalCraftQueueManagerFactory.GetGlobalCraftQueueManager() so the manager exists once the models are ready. The order matters: the manager must not be built before its lists are initialised. The new test should run inside StartedApp and check several things. Product item 1 should map to queue 1. AddIndividualGlobalCraftQueueIfMissing(1) should succeed. EnqueueGlobalCraft(1, 1) should return true, and IsCraftQueued should then report the craft as queued.